When products are loaded from the ALI_PRODUCT table through this query, the stored error-image information never comes back. Any screen or process that needs to show or act on images that failed is left with nothing, even though the data is in the database. The product load should return that column together with the other product fields.

The select in this data-access class builds its column list by appending several fixed strings to cmdText, and then adds " from ALI_PRODUCT". The last group currently ends at CarCascadeDatas, so the ErrorImages column is never read. Whatever maps the rows back into the product model therefore probably leaves that property empty. The fix is to append ErrorImages right after CarCascadeDatas, keeping the trailing space so the following " from" still joins cleanly.

I am not switching to "select *". The file lists every column on purpose, and the list already has its own quirks, such as UPDATE_DATE appearing twice and [SelectNationalQuoteType] being bracketed. Widening the query could change the column order or the duplicate handling that the mapping code depends on.

Before I make the change I still need to check three things. First, the ALI_PRODUCT table in every deployed database has to actually have an ErrorImages column, or the query will fail outright. Second, the reader or mapper has to pick the column up by name, and an empty or null value has to map without error. Third, there may be other query builders in this class, such as the state-filtered one below or the insert and update paths, and they may need the same column for the data to round-trip.

A test should load a product whose ErrorImages is set and confirm the value comes back. A second case should cover a null value.